On the service sheet, typing a quantity, unit price, discount or VAT code in a line does not update the line total or the sheet totals while the user types. The grid code also refers to its columns under names that differ from the document editor's, and the two discount columns are read as a discount and a markup. The sheet should behave like the document editor: the line total and sheet totals follow each keystroke, using the same column layout (quantity, unit price, two discounts, VAT code, total). Otherwise the figures on screen are wrong until something else forces a recalculation.

F_SchedaAssistenza_KeyUp is meant to keep the service grid's figures live. For the quantity, unit price, discount and tax-code columns it reads the text still being typed through GetEditedFormattedValue, converts it with ConvertiInNumero (the tax code stays text), writes it back, recomputes the line total with TotaleRiga, blanks a zero total, and calls CalcolaTotali. The sub is declared without a Handles clause, though. Nothing in this part of the class wires it to an event, so as far as I can tell it never runs, and the sheet does not react to typing. That is the main symptom.

The second problem is the column names. This handler and the per-row loop in the totals routine use ColQuantita, ColPrezzoUnitario, ColSconto, ColMaggiorazione, ColAliquota, ColTotaleRiga and ColTipoRiga. The same loop already uses NumColImponibile and NumColIvato, and F_Documenti addresses its grid with NumColQta, NumColPrezzoUnitario, NumColCodiceIva and NumColPrezzoTotale. The file mixes two naming schemes. The Col* set probably no longer matches the grid the sheet now builds, so I am moving every reference to the NumCol* set: quantity to NumColQta, price to NumColPrezzoUnitario, the two discount fields to NumColSconto1 and NumColSconto2, the tax code to NumColCodiceIva, and the line total to NumColPrezzoTotale. I am not keeping the old names as aliases, because one set of names, shared with the document editor, is easier to keep consistent. I still need to check that the NumCol* constants visible to this class have the indexes of this grid's columns. The existing note that column 16 sits between the net (15) and the gross (17) has to stay true under the new layout.

For the handler I am adding Handles Me.KeyUp, keeping its body and On Error Resume Next. With no current cell, every statement fails quietly and the handler does nothing, which is the intended behaviour. A form-level KeyUp only sees keys typed into the grid's editing control if the form previews keys. I need to check that KeyPreview is set on F_SchedaAssistenza, or the handler will still not fire. The four numeric cases keep their shape: update the cell, refresh the total, blank a zero, and recalculate the sheet only when the row qualifies. The tax-code case recalculates unconditionally.

The guard on that recalculation used ColTipoRiga. With the new layout there is no row-type column, so I am keying it on the tax-code cell being non-empty, as F_Documenti does when it looks for a line with a VAT code. The comment that still talks about a row type no longer describes the check and should be reworded. The discount and markup pair becomes Sconto1 and Sconto2, passed to CalcolaSconto in the same argument positions. Whether CalcolaSconto treats its third argument as a second discount rather than a markup needs a look, because the result changes sign if not.

The row loop otherwise stays the same. It still stops at RowCount - 2, so the grid's last row is skipped. In VAT-excluded mode it keeps the net unrounded but adds VAT to the net rounded to g_DecimaliValuta. In VAT-included mode it rounds the discounted gross and derives the net from it. Only the cells it reads move to the new names.

A test should type a digit into the quantity, price and each discount cell, and check that NumColPrezzoTotale updates before the cell is committed. It should check that a zero total shows as blank, and that sheet totals change only when the row has a tax code. It should check that editing the tax code always recalculates. It should also cover both VAT-included and VAT-excluded rows with two discounts, so the column mapping and the rounding are pinned down.